Decoding and page geometry produce wrong results in some PDFs. When a stream goes through a filter that flushes bytes when decoding finishes, those trailing bytes overwrite the start of the decoded data instead of following it, so the content comes out truncated or corrupted. Separately, a page that sets its own CropBox or Rotate loses that value whenever its MediaBox is inherited from a parent Pages node. Pages then show the wrong visible area or the wrong orientation. Both should follow the PDF rules: keep all decoded bytes, and let the nearest node that sets a value win.

The page-info loader walks up the Parent chain until some node supplies MediaBox. On every node it reads MediaBox, CropBox and Rotate unconditionally. Rotate uses a default of 0. So if a leaf Page has Rotate 90 and its own CropBox, but MediaBox only on its parent Pages node, the loop goes one more step and overwrites both with whatever the parent holds, usually null and 0. The existing comment even admits that nearer values get overwritten. Inheritable attributes should come from the nearest node that defines them. For CropBox I only assign while it is still null. GetArrayObjectFromDictionary probably returns null when the key is absent, but that needs a quick check. Rotate is harder, because the int getter cannot tell "absent" from "explicitly 0". I track a rotateSet flag and only read Rotate when GetItemByName("Rotate") is non-null. That way an explicit Rotate 0 on the page still beats a parent's 90. Testing the value against zero instead would get that case wrong. The break on the first MediaBox stays where it is.

In the filter-stack decoder, after the main decode, contents is sized to poutl and filled from dest. Then EndDecode is called with poutl reset to 0, and the flushed bytes are copied at offset. Offset is set to 0, so the flush overwrites the head of the decoded block and contents is resized to just the flush length. The fix is to record the decoded length in offset before poutl is reset. The resize to offset + poutl then appends, and a flush of zero bytes leaves contents unchanged. The comment beside it currently describes the replacing behaviour as if intended, so it has to be rewritten too.

The decryption routine also carries a misleading comment. It says the stream callback is attached "a second time", which reads as a double subscription. I believe the enumeration in decryption mode detaches the callback, and that is why it gets reattached. I still need to confirm this in the enumeration code before rewording the comment to say that. No code changes there.

Tests should pin down three things. First, a page tree where the Page has CropBox and Rotate 90 and only the parent has MediaBox: the loader should report the page's own crop box and rotation. Second, the same tree with an explicit Rotate 0 on the page and 90 on the parent: the result should be 0. Third, a filter whose EndDecode emits trailing bytes: the decoded output should be the main output followed by the trailing bytes, and output should not change when EndDecode emits nothing.